Concurrent first requests for the same logger name can race on the unsynchronized logger cache. That can corrupt it or throw on a duplicate key. Lookups and inserts into the cache should be thread-safe, and every caller for a given name should get the same cached logger.

Right now the method reads `_loggerInventory` with `TryGetValue`, builds a logger if none is found, sets its `RevisionId`, and calls `Add` without any synchronization. The comment already admits that concurrent first calls can race. Two threads can both miss, both build a logger, and the second `Add` throws on the duplicate key. Unlocked reads alongside a write can also corrupt the dictionary. I'm locking on `_loggerInventory` around the initial lookup and again around the insert. I'm not wrapping logger creation in the lock, so a slow construction doesn't block lookups for other names.

Inside the insert lock I check again. If another thread already cached a logger under that name, I return that one and drop ours. The dropped logger has had its `RevisionId` set but is never cached. I'll update the comment to describe the new behaviour. A test should call the method for one name from many threads at once. It should assert there is no exception and that every caller gets the same instance.